The accounting module's source files carry many using directives for namespaces they no longer reference. This creates IDE warnings, obscures real dependencies, and suggests couplings between accounting and other modules, such as Patient and HelpSystem, that no longer exist. These stale imports should be cleaned out.

This file still imports Dorrezo.Evlerio.Client.Navigation, Dorrezo.Evlerio.Client.HelpSystem and Dorrezo.Evlerio.Module.Accounting.GKV, but probably nothing in it resolves a type through those namespaces any more. I should confirm that by letting the IDE or compiler flag them, not by guessing. The same holds across the accounting and Leistungsvergabe sources, with leftovers such as Module.Patient.GUI, Beo.Leistungsvergabe.Weldelor and Client.Reporting. The rest of the imports in this file, such as Client.Layouts, Security and the PracticeFeeStatus, CodingRules, GUI, KVDT and PrivateLiquidation namespaces, stay as they are.

I am only deleting directives. I am not reorganising or sorting them, so behaviour cannot change and the history stays easy to read. One edge case needs checking first: extension methods and attribute types are pulled in silently through a namespace, so an import that looks unused may not be. A clean build of the whole solution with no new errors is the real check. Designer-generated files and conditional-compilation blocks need a look too, because they can hide uses.